The probe suite has a "dispatch" job and a matching test for virtual overrides, explicit and implicit interface methods, and struct copy semantics. These no longer belong with the probes. Remove that check, along with the job and the helper types only it uses, so the suite covers only what it is meant to cover.

Today the test VirtualInterfaceDispatchAndStructCopies runs Job("dispatch") and expects four lines: virtual, interface, struct copies and struct storage. In the probe entry point, the "dispatch" string sends the run to DispatchRules. That method builds an Animal/Dog/Puppy hierarchy, a Both class that implements ICounter and INamed, a Counter struct, and uses Sv in arrays and lists. I am taking the whole thing out as one unit: the test, the job branch, DispatchRules, and the types Animal, Dog, Puppy, ICounter, INamed, Both and Counter.

Sv and ByY stay, because the sort tests still rely on them. So do the P and L helpers, which other jobs probably still call. Before deleting the types I need to search for other references to them, and to the "dispatch" job, including any expected-output files. Nothing new needs a test. The check is that the remaining jobs, such as "sort-rules" and "numbers", still build and give the same output.